Several enemy scripts use local variable names that don't match what they hold. Examples are `arr` for a spawned bullet and `atv` or `thingy` for unrelated enemy components. This makes the firing and spawn-setup code hard to read. Each local should be named after the thing it actually refers to.

In ShootSpreadTank's volley loop, each iteration instantiates BulletPrefab and grabs its Bullet component into a local called `arr`. It then rotates FiringDirection by SpreadAngle times i to get the shot direction and calls Initialize on it. The name `arr` reads like an array, or maybe an arrow, which is misleading in a loop that runs from -SideSpread to SideSpread. DriveAndShoot's FireWeapon uses the same `arr` name. The spawn managers call their component `atv` even when it is a SteamRoller or StrafeAndShoot, and one calls it `thingy`. I'm renaming each local after its type: `bullet`, `spreadTank`, `steamRoller`, `strafeAndShoot`, `stayAndShoot`, `driveAndShoot`.

This is a pure rename of method-local variables. No public field, serialized value or signature changes. Because of that, prefabs and scene data should be unaffected, and behaviour stays identical: same spread angles, same sound volume per bullet. The only check needed is that each project compiles. No new test is warranted beyond existing play behaviour staying the same.